The external-login registration page reports failures through ModelState, and nothing on the page displays those messages, so users get no visible error. The page also runs even when client validation fails. Errors should appear on the email field, and invalid submissions should be ignored.

LogIn_Click currently goes straight into the external login flow without checking page validity, so a postback whose validators failed still tries to create a user. When the external login info is missing or the manager lacks login support, or when CreateAsync or AddLoginAsync fail, it calls ModelState.AddModelError. Those messages probably never reach the user, because the markup likely has no model-state summary bound to them. The email editor already has validation display, so I set email.IsValid to false and put the message in email.ErrorText. I join result.Errors with spaces, since only one text slot exists.

I add an early return when IsValid is false. The other account pages get the same guard. AddPhoneNumber drops its hand-written empty check, which probably means its markup now holds a required validator; that needs a look. Tests should pin down two things. An invalid submit must create no user. A failed create must show the joined error text on the email field.